A typed program that is too long for the 100-cell memory makes compilation fail hard instead of being rejected. Code reaching the cells where repeat counters live silently corrupts the loop. Both should be refused with the usual "Zly format" message and should not use up an attempt. A saved language whose repeat word has capital letters never matches typed input, so fix that too. Also, after a scene reload the music controls should act on the music that is actually playing, and the figure's height on the cubes left after a fall should be correct.

Right now the typed input goes through Parse and, if it passes, straight to Compile. Compile writes through Poke, which does `mem[adr] = code` with no bound. The code grows up from cell 0, and repeat counters are handed out downward from cell 99 by depth. So there are two failures. A long program indexes past the end of `mem` and throws. A shorter program with nested repeats can grow into a counter cell, and the running loop then reads or overwrites instruction cells. Parse only checks syntax, so it cannot catch either case.

I don't want to push length rules into Parse. The actual layout only appears when compiling, so the most direct check is to compile once as a dry run. I'll add a `Fits` step that rewinds the scanner, starts `lastCell` at `mem.Count - 1`, and calls `Compile(99)`. The repeat branch lowers `lastCell` to each counter it assigns, via `Math.Min`. The input fits if the final `adr` is at most `lastCell`, and `Reset` then clears the memory again. For the dry run to survive oversized input, Poke must skip writes past `mem.Count` but still advance `adr`, so the measured length stays right. Both call sites change to `Parse() && Fits()`. Since Fits also moves the scanner to the end, the existing rewind before the real compile is still needed, and I'll update its comment. The other game script has the same Poke and Compile shape, so it gets the same Fits, the same `lastCell` tracking, and the same two guarded call sites. Its Reset comment, which currently says an oversized program throws, also needs rewriting.

The repeat word comes from the language file through the `Repeat=word#open#close` line. Typed input is lowercased before it is compared, so a saved word like "Krat" can never equal a token. I'll lowercase all three parts when loading them, which also makes the helper text show the form the player types. There is also a `LoadCommands()` call to add alongside `LoadGameSpeedSettings` and `LoadSkore` in the setup path, so the saved command words are loaded there. I still need to check that calling it there has no unwanted effect on the default language.

Music: the static `AudioBegin` flag keeps the first scene's source playing through `DontDestroyOnLoad`. On a reload, though, the new instance's `Music` field points at that scene's own AudioSource, which never plays, so volume changes probably go to the silent one. I'll keep the playing source in a static and, when `AudioBegin` is already set, point `Music` at it if it is not null.

The fall height formula `1.2f + (countUnder - 1) * 2 + 1` does not match the cube geometry. The remaining cubes have their top at `countUnder - 1`, and the figure stands 0.2 above that, so it becomes `0.2f + (countUnder - 1)`.

Tests should pin down two cases. First, fifty "vlavobok" in a row must be refused. Second, `opakuj 2 [ opakuj 2 [ vlavobok ] ]` followed by 41 "vlavobok" and a final command reaches the inner counter at 98 and must be refused too. Each case must add a "Zly format" line to the report and leave the attempt count unchanged, in both games. The language test should save the repeat word capitalized and still show the dropdown working, which proves the lowercasing.